The generator test that builds the generated Shop project loads Shop.dll straight from its bin folder, which locks the file on disk. While it stays loaded, later builds or cleanup of that output can fail. The test should load the assembly without holding the file open.

Right now the test runs the build, finds the single Shop.dll under the project's bin directory with Directory.GetFiles, and hands that path to CustomAssemblyLoadContext.LoadFromAssemblyPath. It then pulls the Shop.BaseRepo type and calls methods on it against a fresh Postgres database. Loading by path memory-maps the file, so the DLL stays locked for as long as the context keeps it. On Windows especially, that probably blocks deleting the temp project or rebuilding it in the same run.

The simplest fix is to read the file bytes myself and call LoadFromStream with a MemoryStream. The runtime then has no link to the file on disk. I could unload the context instead, but that needs a collectible context and all references released before GC, which is fragile in a test. Dependencies resolved by path are not affected. The test should still find exactly one Shop.dll and resolve Shop.BaseRepo.